Several UI tests reach into the side menu on their own to find its list of entries. Only one of them waits for the entries to be filled before using them. The others can fail intermittently when they read the list too early. Every test that opens a menu entry should get the list the same way and wait for it the same way. When the menu never fills, the failure message should say so clearly.

In this file, Open<T> casts Phone.Page to BaseContentPage, finds the "MainMenuList" ListView on the SliderMenu, and asserts that Phone.WaitFor sees a non-null ItemsSource. It then picks the entry for the PageType and selects it. The same cast-and-find code appears in other test classes. Some of those copies skip the wait and touch ItemsSource at once, which probably races with the page appearing. The bare Assert.True here also gives no message when the wait fails.

Rather than copying the wait into each place, I'll put the lookup and the wait into one Phone helper, Menu(). It asserts with "the side menu has no entries" and returns the list. Open<T> and the other callers (OpenAboutMe, MenuList, and the menu-tap helper) then use it. A test should check that opening a page still selects the matching entry and loads its view model.